When an older document gains its score-reference structure update on opening, a score reference whose referenced node has been deleted survives the update. It still points at nothing. The update should drop such dangling references so the opened document's References section is clean.

The existing test in DocumentTests builds an old-format document by removing the StructureUpdates/ScoreReference marker, saves it, and opens it through the UI. It only asserts that the marker comes back, which proves the update ran but says nothing about what it did to the references. So a stale score reference passes through unchecked. A Reference with ContentType ScoresOnly whose ReferencedID and CurrentChainID name a node that no longer exists is the case I care about.

I'm extending the same test rather than writing a new one, since the setup of an un-updated file is identical. Before saving, I overwrite Document/References with a single such reference: 70001-5 pointing at 70001-99, which is not in the structure. After opening, I assert that the marker exists and that no Reference node remains. The update code that performs the pruning probably needs a look as well, but the test pins the outcome: marker present, dangling reference gone.